The task API part of the engine no longer compiles. Several partial files of VEAPITaskInstance each declare their own `Engine` property. The task code also still uses old enum member names for notification events, task operation types, task types, linked-item types and the application type, and those names no longer match the shared enums. I want this part, covering task lookup, deletion, linked-item building and due-date updates, to build against the current enums with its behaviour unchanged. Deleting a task and changing its due date must still raise the right notifications, and defect tasks must still link to their item and rule pages.

This file holds one part of the partial class VEAPITaskInstance. It covers getting a task by its TaskId, deleting tasks, building the linked items for a task, and changing the expected date on one or many tasks. It declares `public VEEngine Engine { get; }` at the top. At least one other partial file of the same class declares the identical property, and the C# compiler does not allow the same member twice across partials. I drop the declaration here and keep it declared exactly once in the class. I still need to check that the part that sets it up during construction is the one that keeps it. Once the property goes, this file probably no longer names `VEEngine`, so the `Engine.Model` using can likely go as well. I will confirm nothing else here depends on that namespace before removing it.

The second problem is enum names. The delete path raises `VENotificationEventType.TaskDeleted`, and the due-date path raises `TaskUpdated`. The companion files are moving to `Task_Created`, `Task_Changed` and `Task_Modified`, so here deletion becomes `Task_Deleted` and both the single and the bulk due-date event become `Task_Changed`. The bulk event keeps its "Bulk" variant argument as it is. The log entry and the bulk payload use `VETaskOperationType.ChangeExpectedDate`, and that becomes `DueDateChanged`. This matters beyond the build. The notification builder elsewhere compares `OperationType` against `DueDateChanged` to decide whether to fill `ExpectedDate`, so leaving a stale or different value would silently drop the date from bulk mails.

The linked-items switch uses old `VETaskType` labels. `DefectList` maps to `Defect`, `Item` to `TreeView`, `Requirement` to `Enhancement`, `Methodology` to `Other`, and `Report` to `Documentation`. `Forecast` keeps its name. Only the defect branch does real work. It builds one entry for the code item and one for the rule, and their `VETaskLinkedType` values move from `Item` and `Rule` to `Code` and `CodeRule`. I need to check the enum definitions to confirm these pairs really match. If I matched a defect task to the wrong label, it would quietly return no links, because the other branches just break.

The base URL check compares `VESession?.ApplicationType` with `VEApplicationType.Server`, and the current name for that case is `WebConsole`. The null-conditional stays, so a missing session still leaves the relative root "/". The comment above the check still says "Server". I could reword it, but the logic is unchanged.

I am only renaming references, not adding aliases to the enums or reintroducing the property under another name. The sibling files are already making the same renames, and aliases would leave two names for each value, which would bring back the same confusion. The notification timing also stays as it is. The delete event fires only after SaveChanges succeeds, and the bulk event goes once to each distinct assignee.

Tests should check several things. A defect task should yield exactly two linked items typed `Code` and `CodeRule`, with the documentation and codeinspection URLs. A `WebConsole` session should produce an absolute base from `GetVEWebBaseUrl`, and any other session type should keep "/". A single due-date change should raise `Task_Changed` and log `DueDateChanged`. A multi-task change should raise a single bulk `Task_Changed` addressed to the distinct assignees, with `OperationType` set to `DueDateChanged`. A delete whose save fails should raise no `Task_Deleted` notification.